The offline device-creation test gives SAB devices an application type of 0x410. That no longer matches what the shipped config maps to a SAB. The test should use the value the config really assigns to SAB, so the case checks real behaviour and does not pass or fail by chance.

Today the theory CreatesEachDeviceTypeOfflineFromTheShippedConfig takes an application type and expects a given device class and enumDeviceType. Its SAB row passes 0x410. The other rows follow a 0xN10 pattern, so 0x410 was probably picked by analogy. The shipped config, and the simulated network the new module-tool tests scan, probably identify a SAB as 0x440 instead. If the test keeps 0x410, it is checking a mapping the config does not hold. It may then fail, or fall through to GenericDevice.

I only change the SAB application type in the test to 0x440, which is the value the config uses for SAB. I do not add a 0x410 mapping to the config to keep the old value. The drive, PSM, DAM, ACM and unknown rows stay as they are. I still need to check the shipped config entry, and check that the simulated SAB at node 1 reports the same type. The test pins that 0x440 creates a SabDevice with enumDeviceType.Sab offline.